Deleting a node today gives no way to learn which roles leave the graph with it: the roles of the node and of every node beneath it. Listeners on the graph's node list also need to know which node an action deletes. Both are needed so that anything bound to those roles can react when the nodes go.

DeleteNodeAction holds the node and the graph privately and exposes neither, so any code outside it can only tell that "Delete X" is happening. The graph's node list is becoming a PreviewObservableCollection, so listeners will hear each removal just before and just after it. To act on that, they probably need the node being deleted and the roles lost with it. I work out the roles in the constructor, before any removal runs, because the subtree can still be walked at that point. I use a stack and a HashSet over Children instead of recursion, so a node reachable by two paths counts once and a cycle cannot loop forever.

Empty or null roles are dropped and duplicates are merged. I expose NodeToDelete as a read-only property. _roles is a public readonly field, so other code can still change the list's contents. Tests should pin down that the roles include the node's own role, that roles from deep descendants appear, and that shared children and blank roles are handled.